In RecipeLine, the local variable that holds the number of ingredients for a recipe slot is named only `num`. That makes the loop that pre-fills the ingredients list harder to read. The variable should have a descriptive name, and behaviour should stay exactly the same.

Today the refresh code asks departmentOfTheTreasury.GetNbIngredientsOfSlot for the count of ingredients in the current GuiRecipeSlot's SlotIndex and stores it in `num`. A loop then adds that many null entries to ingredientsList. The generic name hides what the number means, so a reader has to look back at the call to work out why the list is being padded. I'm renaming it to `ingredientCount`. I'm not adding a comment, and I'm not inlining the call into the loop condition, because inlining would call the method on every iteration.

This is only a rename. The call, the loop bound and the strict `j < ingredientCount` comparison stay as they are. The variable is local, so nothing outside this method refers to it. I only need to check that `ingredientCount` doesn't clash with another local in the same scope. No new test is needed. Any existing coverage of recipe lines should still give the same number of ingredient placeholders for a slot.